The small PDF option dialogs in the printer installation wizard, print-and-save settings and security settings, each build the same window by hand. Each repeats the fixed-dialog setup, the caption-and-field row layout, and the OK/Cancel button pair. The copies can drift apart: a layout or button fix made in one dialog won't reach the other. I want these dialogs to share one layout, with each dialog keeping only what is specific to it. What the user sees must stay the same: titles, sizes, row positions, button placement and behaviour, and masked password fields in the security dialog.

Right now PdfPrintSaveSettings derives straight from Form. Its constructor sets the name, title, FixedDialog border, the hidden maximize, minimize and taskbar entries, CenterParent start and a 360-wide client area (176 high). It then creates an OK button at y=140, wired to buttonOk_Click and set as AcceptButton, and a Cancel button with DialogResult.Cancel set as CancelButton. It also has a private AddRow that places a caption at x=12 and the field at x=148, 28 pixels per row. PdfSecuritySettings is nearly identical: height 200, buttons at 164, and its AddRow also turns on UseSystemPasswordChar for any TextBox. The duplication is the whole problem.

I'll introduce a PdfOptionDialog base derived from Form. It gets a SetupDialog taking name, title and height, since width and style are the same in both. It also gets the shared AddRow and an AddButtons taking the top edge and the OK handler. Each dialog then derives from it and calls these. I could use a plain static helper, but these members set form properties like AcceptButton and CancelButton and add to Controls, so a protected base is more natural. The catch is the password masking in the security dialog's AddRow. Putting the TextBox check in the shared AddRow would silently mask the print-and-save file-name fields. So the shared AddRow stays neutral, and the security dialog sets UseSystemPasswordChar explicitly on its four password boxes. It does that before assigning their text.

Edge cases: the OK handlers stay private in each dialog and are passed in as delegates. The Cancel text still comes from LocalizeManager and the OK text from StringResources, so the base needs the same usings. A test should check that each dialog keeps its name, title, client size and button bounds. It should also confirm that the print-and-save text boxes are not masked while all four security boxes are.